Ship components that turn to face a target sometimes swing the long way round, nearly a full turn, when the target's bearing crosses the 0/360 yaw boundary. They should always turn the short way toward the target, so that aiming looks right and the turret faces its target promptly.

In `LookAtTarget`, each update builds a target Euler vector. It keeps `defaultRotation.x` and `.z` and takes the yaw from `Quaternion.LookRotation(direction)`. It then applies `Vector3.Slerp` between `transform.eulerAngles` and that vector. That treats the angles as plain numbers. Going from a yaw of 350 to one of 10 sweeps back through 180 and does not cross 0, as the existing comment warns. I could wrap the yaw delta by hand with something like `Mathf.LerpAngle` on the y component. Slerping quaternions is simpler, though, and it handles all three axes the same way: `Quaternion.Slerp(transform.rotation, Quaternion.Euler(rotation), Time.deltaTime * sc.rotationSpeed)`. The interpolation factor and the default pitch and roll stay unchanged.

A test should pin down the wrap case. When an attacked enemy's component retargets onto a ship whose bearing sits just below 360, its yaw after one frame should fall in a range like 240 to 359, not near the far side. Other tests that depend on frame timing may need small adjustments.